The SWIG-generated C# wrappers for the STEP entity classes, such as StepShape_EdgeBasedWireframeModel, pass a field named `f` as the native object handle on every P/Invoke call. These include Init, EbwmBoundary, SetEbwmBoundary and DynamicType. The same thing happens in the other StepShape and StepGeom wrappers. The field name is unclear and does not match the `swigCPtr` handle that the rest of the SWIG binding layer uses. The wrappers should pass the conventional `swigCPtr` handle so they match the other generated classes and forward the intended native pointer. The public API and behaviour must stay the same.

Every wrapper method on StepShape_EdgeBasedWireframeModel passes `f` as the first argument to its BribeNo680PINVOKE entry point. Init and SetEbwmBoundary then check SWIGPendingException.Pending and rethrow. EbwmBoundary and DynamicType wrap the returned pointer in a new owning object, constructed with `true`. The other generated classes I'm touching follow the same pattern: StepShape_VertexLoop, StepShape_EdgeLoop and StepGeom_ConicalSurface. The handle in the SWIG layer is normally called `swigCPtr`, and `f` is an unclear name. So the problem is not logic but naming consistency: every call site has to refer to the handle by the name the base classes are expected to provide.

I'm replacing `f` with `swigCPtr` at each call site. I'm not adding an alias property or keeping `f` next to it, because a second name for the same pointer only keeps the confusion alive. I'm also leaving the argument order, the getCPtr conversions on parameters, the pending-exception checks and the ownership flags on returned wrappers exactly as they are. The only edit is the first argument. Overloads such as Init__SWIG_0 and Init__SWIG_1 on VertexLoop, EdgeLoop and ConicalSurface need the same treatment, and so do plain value accessors like Radius and SemiAngle.

Other files still need a look. I have to confirm that the base wrapper class, probably in the Standard or StepGeom hierarchy, actually declares `swigCPtr` and that it is accessible to subclasses. I also need to catch any remaining generated classes that still reference `f`, or the build will break partway. A test should construct an EdgeBasedWireframeModel and call Init with a boundary array. It should then check that EbwmBoundary returns a usable array and that DynamicType reports the expected type. That pins down that the right native pointer is being forwarded. A similar round-trip through SetRadius and Radius on ConicalSurface is a cheap second check.